In the desktop controls code, two local variables have names that say nothing about what they hold. The loop over CSV field headers calls each header `t`, and the partition built for a speed dial is called `partition1`. This makes the import code harder to read and maintain. Both should get descriptive names, with no change in behavior.

The CSV import loop takes `csv.GetFieldHeaders()` and builds a `FieldMapping` for each entry. It passes the header as the first three arguments, uses `FieldTypes.Text`, and passes `csv[t]` as the value. Calling the loop variable `t` hides that it is a column header, and the same letter appears four times on one line. In the speed-dial code, `partition1` is a placeholder `Partition` with empty name and null second argument. It takes its name from the matching `RegularLineVM`'s partition when one exists, and is then given to the `SpeedDial` constructor. The "1" suffix implies a second partition that doesn't exist.

I'll rename them to `header` and `linePartition`, since the partition comes from the regular line. This is a pure rename. Argument order, the `number.Replace("+", "")` calls and the null checks all stay the same. Both variables are locals, so nothing else needs updating, though I still need to check that neither new name clashes with another local in the enclosing scopes. The rename changes no behavior, so no new test is needed. Existing import tests should still pass unchanged.